The data access library does not build. Opening a connection calls a connection-string decryption helper under an `NE.Common` namespace that does not exist in this project. The file also imports the Oracle managed client namespace, whose assembly is probably not referenced. Connections, including ones given encrypted strings, should build and open again.

When the connection string has no "Data Source", the open path treats it as encrypted. It calls `NE.Common.Crypto.DESHelper.DecryptConnectionion` before `driver.CreateConnection` and `conn.Open()`. The helper now lives in `EVDANO.Common.Crypto`, so I point the fully qualified call there. I could add a using instead, but the fully qualified name keeps the call site explicit. I keep the odd method name because that is what the helper exposes. The `Oracle.ManagedDataAccess.Client` import goes. I still need to confirm nothing else in this file uses a type from it, since the `OracleDataAccess` driver must keep working.

Plain strings also lack "Data Source", for example MySQL's "server = ..." form, so they still reach the helper. From what I can tell, the helper returns its input unchanged when Base64 parsing or decryption fails, so those strings pass through as they are. A null string still throws on `Contains`, as the existing comment notes. Tests should check that the SQLite and MySQL default connections can be set, tested and opened, and that an unreachable MySQL endpoint fails `TestCurrentConnection` with a non-empty message.